The DB store test replaces the shared DBMS singleton's Types with just DBCore and TableBase and never puts them back. Other tests, such as the new neutral-file import tests, rely on that same singleton, so the two can interfere depending on order or on parallel runs. Each test should leave the shared state as it found it.

PoolSavesAndOpensWithItsTablesAndValues grabs NORBEVIA.DB.Core.DBMS.Instance, assigns Types a two-element array of DBCore and TableBase, and its finally block only deletes the temp file and calls dbms.Close(). The converter's Open now goes to that same singleton and calls SetDBTypes only when Types is null. So a leftover non-null array from this test would probably stop the import tests from registering their model types, and the result would depend on test order. The import tests run under a "Model" collection.

I want to save dbms.Types into a local before the assignment and restore it in the finally, after Close. I also want to put this class in the "Model" collection so xUnit runs it one after another with the import tests instead of in parallel. Restoring alone does not protect a test that runs concurrently, and the collection alone does not keep a stale Types from leaking. If the saved value was null, putting null back is correct too. A useful check is that the import tests pass whether they run before or after this test.